Several tests in the trayBlueADL2WEB test project each open-code the same steps: note how long the log file is before the action, then read only the log text written after that point. The copies differ in small ways. One of them reads the file without first checking that it exists, so the test crashes instead of failing cleanly when no log was written. The tests should share one consistent way to capture "log written since this moment".

Right now each test records `before` as the length of `LogFile.FileName`, or 0 if the file is missing. The tests then differ in how they read the new text. The startup test's polling loop guards with `File.Exists` and falls back to "". The Sync test in the same file and the connection-failure test in another file call `File.ReadAllText(...).Substring((int)before)` with no guard. That means a missing log file throws `FileNotFoundException` instead of failing the assertion. One copy also spells out `System.IO.` in full. I'll put two static helpers on `Data`, which already holds shared test utilities such as `Reset`, `Local` and `Field`. `LogLength()` returns the current length or 0. `LogSince(long)` returns the text after that offset, or "" when the file is absent. Every call site switches to these, so every test gets the existence guard.

The helpers keep the existing `Substring((int)length)` behaviour. If the log were truncated or rotated between the two calls, that would still throw, and that is not what I'm addressing here. The offset is in bytes while `Substring` counts characters, so it stays correct only for single-byte content, which is also unchanged. In the same helper class I'm replacing the `EnumerateForms` iterator with a direct copy of `Application.OpenForms` into an array. That snapshot lets the dialog-closing timer iterate safely while forms close. To verify, the existing assertions on log text ("Client is logged in as ID 1001", "Connection Failure. Sync aborted.") should still pass unchanged.